In the troop item view, refreshing the item re-enables it without first tearing down its enabled state, which probably leaves duplicate subscriptions or selection state behind. Separately, the decrement control can push the slider value below zero whenever the maximum count is nonzero. Both should behave cleanly.

When the refresh path runs with isRefresh set, it calls OnEnabled() directly, with only a comment saying there are no timers and it just reselects. If OnEnabled subscribes to events or binds state, calling it again while already enabled probably stacks handlers or leaves stale selection state. Pairing it with OnDisabled() first makes the refresh a proper reset. I prefer that over guarding inside OnEnabled, because the enable/disable pair is the existing lifecycle contract. I still need to check that OnDisabled has no side effects that are wrong mid-refresh, such as clearing values that are set just before, like SingleTroopAntigen.

The decrement handler returns early only when _maxCount is 0. Otherwise it sets SliderSelectorValue to value minus one, even when value is already 0. So the value goes negative, and the Power computation then casts it to int. Returning early also when value <= 0 makes zero the lower bound. A test should confirm that decrementing at 0 with a positive _maxCount leaves the value at 0, and that a refresh leaves only one active subscription.